The battle controls HUD class has poorly chosen parameter names. Every button handler lambda names its argument after its own type (ButtonAdvanced ButtonAdvanced). The setters take a vague "val". The drag handler stores an absolute drag position in a variable called "delta", which makes the rotation math look wrong when it is correct. These names mislead anyone reading or changing the input code. I want the names to say what each value means. Behaviour must stay exactly the same, and no public signatures or types may change.

In OnSpawn, the button subscriptions on btnJump, btnReload, btnJumpBig, btnGetOut, btnFire and btnEmodji all use lambdas written as (ButtonAdvanced ButtonAdvanced). In C# this compiles, because the parameter name can shadow the type name. It still reads badly: inside the body, ButtonAdvanced could mean the type or the instance. None of the bodies use the parameter at all. They set jump or reload, call InputGetOut on the self player's character, raise OnFireDown or OnFireUp, or call Emodji. Renaming the parameter to a short name like btn removes the confusion without touching behaviour. I considered discards, but keeping the typed parameter matches the existing delegate style, so a plain rename is enough.

The setters SetBattle, SetEmodji, SetParachute and SetCar, along with NoAmmo and ShootingAimProgressBarEnabled, take a bool called val. Each one sets a show* flag or calls SetActive, so the bool really means "show this". Naming it show makes a call site read naturally. It also matches the existing ShowReticle(bool isShow) and SetReticleColor(bool isRed), which already use meaningful names. ShootingAimProgressBarValue takes a float that goes straight into fillAmount, so progress describes it better than val.

The drag handler is the one spot where the current name is actively misleading. The variable named delta holds the return value of Utils.GetDragWorldPos, which is a position. The real delta is computed afterwards as that position minus prevDrag, and only that difference goes to Boot.UIRoot.Rotate.AddDrag. Then prevDrag is set to the position. With the name delta, a reader could think the code subtracts prevDrag from a value that is already a delta, and "fix" it into a bug. Calling it dragPos makes it clear that the subtraction is what produces the delta.

C# allows callers to use named arguments, so renaming method parameters could break a call like SetBattle(val: true) somewhere else in the project. I need to search for named-argument uses of these methods before I rename. Other places that reference the methods positionally are unaffected. The lambda parameters and the local variable are private to their scopes, so they carry no such risk. Unity serialization is not involved either, since no fields change.

I am deliberately leaving logic alone. The order of the showX assignment followed by UpdateState() stays as it is. The fillAmount choice of 1f or 0f in ShootingAimProgressBarEnabled stays. The early return when dragFire is false stays. The dragFire gating and the prevDrag bookkeeping in OnEndDrag are also out of scope. A pure rename keeps the review trivial and carries no behaviour risk.

Since the change is semantic-neutral, a test should pin down behaviour rather than names. Pressing each button should still set its flag or raise its event. Each setter should still toggle the right state and call UpdateState. Two consecutive drag events should pass AddDrag the difference between their world positions, with prevDrag updated to the latest position. If existing edit-mode tests cover the HUD, they should pass unchanged. Otherwise a compile check plus a quick manual play-through of jump, fire, emoji and camera drag should be enough.